Season transitions on the legacy map show the wrong cloud layer: moving forward (or staying on the same season) plays the bottom clouds, and moving back plays the top ones. This should be the other way around. The end-of-content screen at the final season must still appear when moving forward.

In SwitchSeason(int targetSeason), _cloudsType is picked by comparing targetSeason with _mapModel.CurrentSeason. At the moment, targetSeason >= CurrentSeason gives CloudsType.Bottom and anything lower gives CloudsType.Top, so the cloud direction is inverted compared with what players should see. The fix is to swap the two outcomes of that ternary and rewrite the comment above it to match. I want to keep the >= comparison as it is, so a same-season switch still counts as forward and now uses Top.

A second place relies on this choice. Later in the flow, the check for CurrentSeason == 61 together with CloudsType.Bottom decides when to call _cloudsScreen.ShowButtons(CloudsScreenType.NewVersionSoon). In that check, Bottom really means "moving forward". If I only flip the ternary, a forward move into season 61 would stop showing that screen, and a backward move would wrongly trigger it. So that condition has to change to CloudsType.Top. Any other code that reads _cloudsType probably needs a look as well.

A test should confirm three things. Forward and same-season switches pick Top. Backward switches pick Bottom. Reaching season 61 going forward shows NewVersionSoon, and arriving there going backward does not.